The V4L2 capability-probing and camera-control code is hard to read and review. Variables have names that mislead or are misspelled: a list of resolutions is called fps_list, the saturation getter stores its data in variables named after contrast, "constrast" and "shapness" are typos, and the control queries use info, info2, info3 and info4. There is also an unused list and some leftover "add these fields" comments. I want these names and comments to say what the code actually does, with no change in behaviour, so that later fixes to probing and control handling are easier to make and to check.

Right now ProbeV4l2Capabilities opens the device and walks the pixel formats and frame sizes. For each discrete size it walks the frame intervals. If any interval works out to about 20 fps or more, it adds the resolution string to a list called fps_list, and later copies that list into device.Capabilities. The name is wrong, because the list never holds frame rates, only resolutions. The method also creates a `result` list of CameraCapabilitiesInfo, with a stray double semicolon, and never uses it. Both make the code look as if it does more than it does.

The control code has the same kind of problem. QueryBaseSetting names its four QueryControl results info, info2, info3 and info4, so a reader has to match each number to a V4L2_CID constant. One current-value variable is misspelled "shapness". In the contrast getter the locals are "constrastInfo" and "constrast". The saturation getter was clearly copied from the contrast one and still uses those contrast names while it queries V4L2_CID_SATURATION. That is exactly the kind of thing that hides a real copy-paste mistake, so I want the names to match the control each block reads.

My plan is renames only: fps_list becomes resolutions; info through info4 become contrastInfo, brightnessInfo, sharpnessInfo and saturationInfo; shapness becomes sharpness; the getters use contrastInfo/contrast and saturationInfo/saturation. I'll delete the unused `result` list. The two struct comments that say "add the following fields to store…" read like editing instructions, so I'll rewrite them to say plainly that the members that follow expose the stepwise range. I thought about a larger refactor, one helper that fills a ControlInfo for any control ID, since the four QueryBaseSetting blocks and the getters are nearly identical. That would touch behaviour and is a separate decision, so I'm keeping this to a naming pass. The same kind of pass is going on in the neighbouring files, for example isWindow becoming isWindows and fiteredItems becoming filteredItems.

There is one small expression change. The fps calculation casts both discrete_den and discrete_num to float. Dropping the second cast doesn't change anything, because the left operand is already float, so the division is still done in floating point. The ternary guard on discrete_den and the rounding comparison stay exactly as they are. I must not remove the first cast, because that would turn it into unsigned integer division and change which resolutions pass the 20 fps check.

Renaming locals has almost no edge cases. What I need to check is that every use inside each block is renamed together, especially in the saturation getter, which returns a tuple built from min, max, value, def and step. Mixing contrast and saturation names there would compile and still be wrong. Names that other code depends on stay unchanged: the deviceInfo fields such as CONTRASTInfo and SATURATIONInfo, the public getter signatures, and the union_data accessor names. I'm leaving the Console messages as they are in this pass, apart from the interpolated variable names.

For tests, behaviour should be identical. A test would check that, for a fixed set of enumerated sizes and intervals, the same resolution strings end up in device.Capabilities. A discrete interval of 1/30 should still count as valid and one of 1/15 should not. It would also check that the contrast and saturation getters return the same tuples as before for known control ranges and values, and that the "is default" flag is still computed as value == def.